The page navigator form drives its pages through methods with meaningless names, so nobody can tell which page hook runs on show, next, back, finish or close. Two unrelated hooks even share one name and differ only by argument type. Page authors need clear, distinct hook names that match each navigation event, so they can override the right one with confidence. Navigation and cancel behaviour must stay as it is.

The form calls into the current page at five points. It calls when a page is shown with a CancelEventArgs, and a cancel there hides the page. It calls from the next and back buttons with a PageChangingEventArgs, then runs ApplyPageChange. It calls from the finish button with a CancelEventArgs and returns early if cancelled. It calls from OnPageClosing with a null check. The show hook and the next hook share one unclear name, and so do the back and finish hooks. They are told apart only by overload. If PageChangingEventArgs derives from CancelEventArgs, which seems likely, the wrong hook could run when argument types shift. The strip's style setter, adb, is just as unclear.

I want one descriptive name per event: OnShowing, OnPageChanging, OnBack, OnFinish and OnClosing, plus SetStyle on the page strip. I could keep overloads under two shared readable names, but that would keep the confusion between show and next, and between back and finish. Separate names make every override explicit. I leave StringLookup and its lookup keys untouched.

The renames must also happen where the page base class and the strip class declare these members. Any subclass that overrides the old names must change too, or it silently stops being called. That needs a careful look across the project. Tests should pin the mapping down: next reaches OnPageChanging and back reaches OnBack, both with PageChangingEventArgs. Finish reaches OnFinish, and cancelling it stops the form from closing. A cancel in OnShowing hides the page. A close with no current page does not throw.